The Model_950000 table definitions in FentaTro.Doctor depend on FentaTro.Framework.Constants.Model only to read IndexTypes for index definitions. That coupling to the framework constants should go, so these generated model files stand alone while still declaring the same clustered and nonclustered index types.

Each table class in FentaTro.Doctor.Model.Model_950000.Tables pulls in FentaTro.Framework.Constants.Model through a using static. It appears to need it only so index definitions can write IndexType as (int)IndexTypes.Clustered or (int)IndexTypes.Nonclustered. Because the property is an int anyway, the enum adds a dependency without adding type safety. I want these model files to stop depending on that framework constants class. So I drop the using static and write the integer values directly: 1 for clustered, 2 for nonclustered. I could define a local enum or constants in this namespace, but that recreates the same indirection across many generated files. Plain literals match what the cast already produced.

The risk is getting the numbers wrong. Before I write them, I still need to confirm that IndexTypes.Clustered really is 1 and Nonclustered really is 2. I apply this to every table in Model_950000, and I also check that nothing else in these files still refers to an IndexTypes member. A test should load a few tables and assert that primary keys have IndexType 1 and secondary indexes have 2. That pins the values to their previous meaning.